When a level starts, the player plane always begins with the health fixed on the player object, however the level or difficulty (easy, normal or hard) is set up. The starting health should come from the level's player stats, so difficulty affects how much damage the player can take.

Right now the spawn step in LevelConroller calls _playerSpawner.spawnPlayer() only when the "replay" pref is missing or not positive, and does nothing else. PlayerScript keeps its own Health field, which defaults to 100, so the level's _playerUnitStats never reaches the plane. I'll turn the spawn into a block: after spawning, if _playerUnitStats is set, copy its health into PlayerScript.instance.Health. The null check keeps the default health for levels without stats. In the replay case nothing is spawned, so nothing is assigned. I'm also adding a difficulty enum (EASY = 0, NORMAL = 1, HARD = 2) that matches the 0/1/2 values stored in the "difficulty" pref, probably for picking the right stats.

The order matters. PlayerScript.instance is set in Awake, so spawnPlayer has to bring up an active player before I assign Health. PlayerScript sets maxHealth from Health in Start, which probably runs after my assignment, so repair should cap at the new value. I still need to check that. A test should run the level with stats present and check that the player's health equals the configured value. It should also check that health stays at 100 when there are no stats.